The lobby tests cover only part of what players actually see. Today the rank button gets a two-line check tucked into the general lobby walkthrough. Nothing exercises opening another player's profile, the full-screen character viewer with its pinch zoom, how the player's own rank arrives, or a server banner scrolling across the lobby. These screens can break without any test noticing. I want each of them covered by its own focused test, driven through the same fake server and host as the other lobby tests, so that a regression shows up under that screen's name.

The existing lobby walkthrough test clicks through many lobby buttons in one sequence. For RankOpen it finds the MainFrameUIManager header, clicks the button, checks that the panel name sprite is "05Title_Rank", and checks that a child called "RankingPanel.prefab" exists under LobbyUIRoot. That is the only place the ranking panel gets touched. The profile viewer, the full-screen viewer and the banner ticker are not exercised at all. A failure in any of them would either go unnoticed or surface as a vague failure somewhere in the middle of a long walkthrough.

My plan is to move the rank check out of the walkthrough into its own test and to add three more. Each one reads as a single player-visible story. I prefer separate [Fact] methods over a longer walkthrough because the rank case needs its own server setup: the veteran account needs rankscore and rankdistance set before login. The profile case needs a second account with a character, a car and a painted part. Putting all of that into the shared path would burden every other assertion with it.

For the other player's profile, I create a rival on server.State with nickname, rankscore 98765, ch_jina at level 5, car_sport01 at level 3 as the current car, and an item_paint_Red in carslot 8. Then I open the viewer through PopupPrefabLoader.OpenUserInfoViewer with that UserNo. The test should pin down several things. The AccountInfo page shows the rival's name and level. The speed slider is non-zero. The car reads "Arrow GT" and "Lv. 3". The best score reads "98,765" with a thousands separator. The rival's car and its one part land in the MultiPlayerVehicle and MultiPlayerItem bags, and the part enumerator yields exactly one entry. MyAccount still says "Veteran". That last check matters because a profile reply could plausibly overwrite the local account. The close button must tear the viewer down, so UserInfoViewer.Inst returns to null.

For the full-screen viewer, I open it on MyAccount.Inst.character. I wait until it is locked and the portrait texture has loaded, and I check that the vehicle display is hidden. Then I simulate a pinch. Fingers at 100 and 200 press, then drag out to 75 and 225, so the span grows from 100 to 150, and the texture width should come out as 563. I take 563 as the expected result of the existing zoom math and need to confirm it against the Zoom handler before relying on it. I clear the touches afterwards so later frames don't see stale input.

For the rank test, the point worth stating is that nothing requests a ranking list. MyAccount.Inst.rank starts null and is filled only by the reply to the player's own profile request. So I assert null first, then call UserInfoViewer.Create with the veteran's UserNo, then check a score of 4321 and a distance of 12345 in both MyAccount and the labels "4,321" and "12,345".

For the banner, I push a NotifyEventRes of type Banner from the fake server. I wait for a UILabel under BannerControl whose text starts with the message, and I check that the Banner bag records it. The entry position must lie between 390 and 400, the right edge of an 800-wide ticker. After 30 frames it should sit 100 further left. That assumes the host runs 30 frames to a second, which still needs checking against the host's fixed timestep. Every test ends with Host.Exceptions empty.